When the player taps to attack, the hero keeps swinging every AtkTime for as long as any living monster is in reach. That includes monsters of the next wave that come into range after the tapped wave is gone. The next wave should not take blows from an earlier tap. The hero's AI should meet it instead, so that the tutorial hints shown there still appear.

OnAttck sets isAttck and starts an InvokeRepeating of AttctThinking at soldier.AtkTime. AttctThinking stops only when GetMonster returns null or the hero's life drops below 1. When BattleManager refreshes to a new wave and its monsters walk into reach, GetMonster finds them and the loop goes on hitting them through Harm.HarmMonster. The tap therefore carries past the wave it was made for. My fix is to remember BattleManager.GetInstance().GetShuaXinKey() when the tap starts, in a new field wave. AttctThinking then stops when the key no longer matches, and hands control back to the AI as it already does. I prefer this to clearing the invoke from the wave-refresh side, because the check stays inside this class and needs no new hook into BattleManager.

I still need to check that the key changes exactly when a new wave spawns. A test should put the tapped wave's monsters out of reach, tap the hero, and wait for the key to reach 2 with a new monster within reach. After a further wait, every monster of the new wave should still be at MaxLife, with no errors.